The Oracle SQL generator's AddFromItem needs to record which table aliases have been placed in a statement's FROM clause, and in what order, so it can skip re-appending the first item. SqlStatement holds only the rendered FROM fragments, not their symbols, so this cannot be done today.

SqlStatement keeps the FROM clause as a SqlFragmentList in `from`. That list holds text fragments and appended symbols alike. In the Oracle generator, AddFromItem is about to check `result.FromSymbols.Count == 0 || symbol != result.FromSymbols[0]`. Only when that holds does it add the symbol, append a space and the symbol to `From`, and reset `allExtentNames[symbol.Name]`. There is no way to ask "which alias is first in FROM" without parsing fragments, so I want a parallel list of TableAlias on the statement.

I'll add an internal `FromSymbols` property backed by a private `fromSymbols` field. It is created lazily on first access, so statements that never get FROM items pay nothing and callers never see null. It has no setter, because callers only read and Add. The list must stay in step with `From` by convention. Any other code that builds or rewrites `From` (push-select paths, the copying in CanOmitProjection) probably needs a look. A test should show that adding the same first symbol twice appends it to FROM only once, while a different symbol is still appended.